Tournament, Promocje, PushNotifications and HerokuStatistics each copy the same scene-singleton boilerplate: a static singleton, a first-wins Awake with DontDestroyOnLoad, and an OnDestroy that clears the singleton. These managers should share one behaviour, so a fix or change is made once and cannot drift between copies.

Today Tournament declares its own static singleton field. In Awake it destroys its GameObject if another instance already holds the slot. Otherwise it takes the slot and calls DontDestroyOnLoad. OnDestroy clears the slot only if this instance owns it. The three other managers carry the identical block. I want a generic base, TSceneSingleton<T> constrained to T deriving from itself, that owns the typed static singleton and does the same Awake/OnDestroy work, with the cast to T in Awake. Unlike TSingleton it must never create an instance on demand, because these managers are optional and callers expect singleton to be null when no scene holds one. That is why I am not reusing TSingleton.

Awake and OnDestroy become protected virtual. Tournament keeps Start and its other members and simply inherits. If any subclass later needs its own Awake, it must override and call base, or the singleton never registers. Callers keep using Tournament.singleton, and the static stays per closed generic type, so each manager still has its own slot. A test should check three things: a second instance destroys itself, the first survives a level load, and singleton is null after the owner is destroyed.